Applying the document settings dialog (margins and colour) can crash the application. This happens when the edition artboard has no ROI adorner or no selection adorner yet, for example before anything is selected. Saving those settings should never throw, whatever the artboard state.

After the dialog closes, the handler marks the document as needing a save. It then pushes the chosen colour into the edition artboard's RoiAdorner brush and the margins into SelectionAdorner.Selection.Margins. The animation adorner is already guarded against null, but RoiAdorner and SelectionAdorner are dereferenced directly. If either has not been created, probably because nothing is selected or no ROI exists yet, the handler throws a NullReferenceException. The remaining steps, including the scene invalidation and, when RoiAdorner is null, the GridAdorner margins, then never run.

I'll follow the existing AnimationAdorner pattern and skip each update when its adorner is null. This is better than creating adorners eagerly: an adorner built later probably reads the colour and margins from the current document, but that still needs a look. GridAdorner stays unguarded. I should check whether it can be null too. A test should open the dialog with no selection or ROI adorner and confirm that NeedToSave is set and the scene invalidates without throwing.